File access in the NFLU loader is written inconsistently. Some calls go through a `FileSer` alias for `System.IO`, and at least one uses the fully qualified `System.IO.File`. This mix makes the code harder to read and search. All file-existence and read calls should use one plain, uniform style, with no change in behaviour.

Right now the file aliases `System.IO` as `FileSer`. The cache check that chooses between `PATH_T.Cache` and `PATH_T.StreamingAssets` calls `FileSer.File.Exists`, and so does the existence check near `LoadYield`. The byte-reading path, though, spells out `System.IO.File.ReadAllBytes`. That gives two spellings for one namespace in a single file. The alias name is unclear and does not hint that it means `System.IO`, so a reader has to stop and look it up. I'd rather import `System.IO` normally and call `File` directly everywhere.

The risk is a name clash. `Bramero.Foundation.FileSystem`, `Bramero.Foundation.Patch` and `UnityEngine` are also imported, and a bare `File` would be ambiguous if any of them declares a `File` type. I still need to confirm that none does, and that nothing else in this file relies on `FileSer`. The code should compile cleanly either way. Behaviour stays identical: the same `File.Exists` and `File.ReadAllBytes` calls run. Existing tests on cache-versus-streaming path selection and on byte loading should pass unchanged.